When scrolling the expense list fast, load-more can fire again while the previous page is still loading. Both requests start from the same offset, so the same expenses show up twice. Each page should be fetched once. A new page should be requested only after the previous one has arrived. The absence lists get the same treatment.

LoadMoreExpense returns early when a search is active. Otherwise it starts a Task.Run that fetches the next page using ListExpense.Count as the offset, and a continuation appends the result with AddRange. The count only grows once that continuation runs. Until then, every further LoadMoreExpenseCommand from the list reads the same count and asks for the same page. That is where the duplicate rows come from.

I'll keep an isLoadingMore field. It is set just before the Task.Run and cleared in the continuation after the append, whether or not rows were added. The check sits in the command's lambda rather than inside LoadMoreExpense. Unlike the absence view models, this method takes no sender that would let a fresh load be told apart from the list's own load-more. Gating the command covers the path the list uses.

The search early return comes before the flag is set, so a skipped call never leaves the flag on. If the fetch fails, the continuation still probably clears the flag, but that needs a look.

A test should fire the command twice before the first page completes and expect one fetch. After completion, a second fire should fetch at the new offset.